The user-management dialogs and the recipe dialogs no longer build. The shared enums and controls they use, such as BorderStyle, ContentAlign, ScrollBarVisibility and the tab enums, now live in the MelveLor.Forms namespace instead of the bare MelveLor namespace. The designer code in the rights overview dialog and the related dialogs must compile against the new namespace layout. Their layout and behaviour must stay exactly as they are.

The InitializeComponent code of the rights overview dialog sets grpBorder.Border.Style to MelveLor.BorderStyle.ButtonUp and lblCaption.Border.Style to MelveLor.BorderStyle.None. It also sets lvwRights.ScrollBarProperties.Visibility to MelveLor.ScrollBarVisibility.Both. These enums have moved under MelveLor.Forms, so those fully qualified names no longer resolve. The class itself sits in MelveLor.Forms.Internals. A shorter name might resolve by walking up the enclosing namespaces. I still spell out MelveLor.Forms.BorderStyle and MelveLor.Forms.ScrollBarVisibility explicitly, for three reasons. It matches how the designer writes type names. It avoids clashes with System.Windows.Forms.BorderStyle. It keeps this file consistent with the sibling dialogs I am updating the same way.

Only the qualifier changes. The enum members (ButtonUp, None, Both) and every other property assignment stay untouched, so the visual result is the same. The same fix is needed across the other dialogs. That includes ContentAlign, TabPositions and TabReactivationModes in the add-right dialog. It includes field declarations typed as Internals.CommandButton and similar in the touch user dialog, which become MelveLor.Forms types. In the recipe load dialog, the MelveLor.Controls types move to MelveLor.Forms, and RecipeList and RecipeClassHandler move to MelveLor.Forms.Recipe. I should also search the remaining files for leftover MelveLor.BorderStyle-style references. The real check is a clean build. Beyond that, opening each dialog should show the same borders, caption and scroll bars as before.